Closing the diagnostics dialog while tests are still running can hang the application. Closing it before it has finished loading shows a "Unable to run tests" error, and the wait cursor can stay stuck. Closing should always end cleanly, without a deadlock or a lingering cursor.

In Window_Closing the handler sets Mouse.OverrideCursor to the wait cursor, cancels diagnosticsCancellation and calls diagnosticsTask.Wait() on the UI thread. The worker started in Loaded finishes RunDiagnostics and, when it returns true, calls currentThread.Send to enable SendReport. Send blocks until the UI thread runs the delegate. The UI thread is waiting on the task, so the two threads wait on each other. If the window closes before Loaded has run, diagnosticsTask is null. Wait() then throws, and we fall into the catch with a misleading message box. In both the hang and the throw, the line that resets the cursor is skipped.

I'll switch Send to Post. Enabling a button does not need to be synchronous, and Post lets the worker finish while the UI thread waits. The other option is to stop waiting in Window_Closing, but then cleanup would run while the task is still going. I'll guard the wait with a null-conditional and move the cursor reset into a finally block. Tests should cover closing before Loaded runs, closing mid-run with no hang, and the cursor being cleared in both cases.